The invoice digest query in the V30 namespace no longer builds, or risks binding to the wrong type, because the name DateType is now ambiguous there. The date interval (FromDate to ToDate, or FromDate plus MaxDigestDays) must keep using the shared GALREFEN date type.

The digest request casts the nullable ToDate, or FromDate.Value.AddDays(MaxDigestDays) when ToDate is missing, to a bare DateType, and does the same for dateFrom in the DateIntervalParamType. Inside namespace Jalsanex.GALREFEN.V30 the compiler searches V30 first and only then Jalsanex.GALREFEN. The other files in this change probably add a DateType in V30, perhaps as part of V30-specific schema types. That type would hide the parent one, and it likely lacks the explicit conversion from DateTime or does not match what DateIntervalParamType expects. I still need to check which DateType the dateFrom and dateTo properties are declared with.

I fully qualify the type at both casts instead of adding a using alias at the top of the file. That fixes the binding right where the conversion happens and leaves any other code in the file that uses the V30 type unchanged. The cast still applies to the coalesced value, so the fallback to MaxDigestDays behaves as before. I should look for other bare DateType uses in V30, including the UseInsDate branch. A test should check that dateFrom and dateTo come out right both with and without ToDate, for example 1 March running to 5 April as the comment describes.